The data source manager checks feature availability through its own licensing entry point, while other tools each use different ones. This inconsistency makes feature gating hard to follow and maintain. The apply command and scheme loading should use the same shared licensing entry point as the rest of the add-in, with unchanged behaviour for callers.

Right now `ExecuteApplyCommand` and `ApplyScheme` ask `Core.Licensing.Instance.IsFeatureEnabled` whether their features are available. Elsewhere the same kind of question goes to `XtLicenseManager` or `FeatureLicense`, while `LicensingFactory` handles registration. The project is moving to a single `LicenseManager.Instance`, so these two calls need to switch to it. Its `IsFeatureEnabled` takes the same arguments, a feature name and a boolean, so the call sites stay otherwise identical. The feature names (`DataSourceManagerFeature`, `DataSourceManagerSchemeFeature`) and the boolean flags (true for apply, false for scheme) stay as they are.

What happens on failure also stays the same. The apply path still throws `InvalidDataException` with `DataSourceManagerInvalidSearch`. `ApplyScheme` still returns -1 before it increments the `SchemeLoaded` statistic. I still need to check that this file resolves `LicenseManager` through its usings, and I need to search for leftover `Core.Licensing` references. A test should confirm that a disabled feature still gives the exception and the -1 return, and that no statistic is recorded when the scheme feature is disabled.